After you solve levels, leave, and come back to the map, the nodes for levels solved before the last visit do not show the solved sprite. They should look solved, with only the current node marked as current. Otherwise the map misreports progress.

In MapNormalLevel, the branch for an already solved level hides lockedRender and shows unlockedRender, but it assigns solvedSprite to lockedRender.sprite. That renderer is then switched off, so the visible renderer never receives the solved sprite. The bug stays hidden in tests because the MapScene LevelNodePrefab pre-sets unlockedRender.sprite to solvedSprite, so the visible renderer already shows "solved" by accident. The fix is to assign solvedSprite to unlockedRender. I also want to drop the pre-set sprite from the test prefab. Otherwise a test would pass whether or not Initialize picks the right renderer. The prefab doc comment must then say that the renderers start with no sprite until Initialize chooses one.

The test starts a fresh save and opens level 2, then leaves to Login through the settings button twice. It opens the map again with the play button. It should assert that the scene is Map, that nodes 1 and 2 show "solved" on unlockedRender, and that node 3 shows "current". Both earlier nodes matter because each is solved before this visit.